In the question converter, the flags that record whether the height and width strings parsed as doubles are named `result2` and `result3`. These names say nothing about what they hold. They should say what was parsed, so the sizing code reads clearly and is easier to maintain.

Right now, when `height` or `width` is non-empty, the code calls `Double.TryParse` on it. It keeps the boolean outcome in `result2` or `result3`. If the parse succeeds, it assigns the value to `parsedHeight` or `parsedWidth`. The numbered names suggest some earlier `result` variable, and a reader has to scan the code to learn which check each flag belongs to. I will rename them `heightParsed` and `widthParsed` and leave the logic exactly as it is.

I could inline the `TryParse` call into the `if` condition and drop the flag altogether. But I'd rather not change the shape of the code in a pure rename; descriptive names solve the readability problem with the least churn. `theight` and `twidth` are also unclear, but I'm keeping this rename to the two flags. The flags are locals, so nothing else in the project should reference them.

Behaviour doesn't change, including for empty strings and unparseable input. Any existing tests on the parsed height and width should pass unchanged.